The shared global data of a visualization client has no place to hold the client's open dialogs, meaning their tracker, the focus timestamp and which dialog is active. Code that manages dialogs needs one shared, properly initialised collection of them, and that collection has to survive copying of the global data.

Right now GlobalData carries only ChartMath. It is created in __initCore and deep-copied in __MOVECore. A class elsewhere holds its dialog collection in the field fuu. It reaches the dialogs through fuu.ecg with cvs and cuk, and loops over them to set client data, trigger a redraw and check for activity. I'm switching that code to the ElementList2 type, which has a Tracker with GetCount and GetAt plus a Timestamp. GlobalData should expose the same kind of collection as DialogElements, so the dialog state sits next to the rest of the client's global state.

I'll follow the ChartMath pattern exactly. DialogElements is constructed in __initCore and deep-copied in __MOVECore through __getDeepCopy. That way a moved GlobalData never shares a list with its source.

One subtlety is that ElementList2's __MOVE copies Tracker deeply but keeps Source by reference. A test should check three things. A fresh GlobalData gets a non-null DialogElements. After a move, the copy's DialogElements and its Tracker are different instances from the source's. The copy keeps the same values, such as Timestamp and Position.

Whatever fills fuu from the global data still needs a look to make sure it points at DialogElements.